When a finished track has no first star (no best time at or under its Target1), pressing Next on the results screen sends the player back to the track list with a "one star" info. The track list itself only refuses a track behind a closed star gate. Next should behave the same way. A track without its first star should simply go on to the next track. Only a closed gate after this track should send the player back to the list with the "more stars" info.

Today ButtonNextLevel computes gateClosed from the track's index within its group and from SceneLoader's Gates against CalculateStarCount. It also reads current.Storage.GetBestTime() and refuses when best is zero or below, or above current.Target1. Either refusal calls ButtonMenu and shows an info pop-up, picking between Locale.InfoMoreStars and Locale.InfoOneStar. That makes Next stricter than the track list, which the doc comment says it is meant to mirror. I'll drop the best-time check. I'll fold the gate test straight into the if, and always show Locale.InfoMoreStars. The InfoOneStar key is probably unused here afterwards and needs a look elsewhere. I'm not adding a separate unlock rule, because keeping one source of truth with the list is the point. The doc comment also gets rewritten to match.

Edge cases: the gate check runs only when (index + 1) % 3 == 0. The Gates.Count > gate guard keeps the index in range. The last track of the group still goes to the menu earlier in the method. A test should finish a race, lower the chapter's stars so the gate after the track is closed, and press Next. It should then find the InfoMoreStars text, the track list open, and no UIController left.